Achievements saved to JSON do not load back. The string constructor on AchievementSerializer throws away the result, or fails the id check, because no id is set yet when the data is read. The last reported date is also written in the current culture's format, so it may not parse again on a machine with a different locale. Saved achievements should load back reliably on any machine.

The string constructor calls Deserialize(json) straight away. The old comment says the id check in Deserialize compares against the field's starting value, because id has not been set yet. So a real saved entry never matches and cannot be loaded through this constructor. I plan to parse the JSON with JsonMapper.ToObject and, if it has an "id" key, assign that to id before calling Deserialize. Then the check passes. JSON without an id still goes through Deserialize unchanged, and Deserialize should still reject it. LeaderboardSerializer needs the same fix in its constructor, after Initialize(). I'll copy the pattern rather than change what the id check means, since other callers probably depend on that check.

Serialize formats lastReportedDate with dateTimeFormat but no culture. I'll pass CultureInfo.InvariantCulture. The parse side in Deserialize still needs a look to confirm it also uses the invariant culture. Tests should cover a round trip through the string constructor and serializing under a non-English culture.